The rich mayor's bank in Arcadia has no automated coverage. Once the town has the bank improvement (and the cleared bottom trees), talking to the rich mayor should open a shop whose pages are the bank's. Buying essence there should take its price out of the player's saved gold, and selling essence should give its price back. The money shown in the inventory should stay in step with the saved gold. I want an end-to-end test that walks through this from the player's side, so that a later change cannot quietly break the bank's money flow.

The fixture already drives the game through `host`. Helpers like `EnterArcadia`, `ReloadArcadia`, `TalkAt`, `ShopOn`, `CloseShop` and `QuitToMainMenu` are used by the earlier tests, so the bank test can be built entirely from them. The bank is gated on world flags, `_Roguelike_Improvement_BottomTreesCleared` and `_Roguelike_Improvement_Bank`. I add those to `henActiveFlags` and reload Arcadia so the built bank and the rich mayor are spawned. A new-NPC popup watcher may steal input after the reload, so I dismiss it with Z if `xStolenInput` is that watcher.

To reach the mayor I look him up in `dixNPCList` by `NPCCodex.NPCTypes.RogueLike_MayorRich` and take his interact collider's world position. I place the player just below him and let some frames pass so the camera follows into the bank. Then I talk at that spot. Teleporting and talking at once would probably fail, since the view and interaction have to settle first. The shop's entries should be the bank's pages, which I pin as 28, 29 and 3. That reads as buy, sell and a leave entry, though I'm inferring the meaning of those ids.

For the money checks I don't hard-code prices. I read `ShopMenu.BankMenu.BuyPrice` and `SellPrice` so the test survives balancing changes. I seed saved gold and inventory money at 5000 and essence at 0. Opening the buy page, pressing Right raises the count to two, and confirming returns to the PreMenu. At that point I expect saved gold and inventory money both at 5000 minus twice the buy price, with essence at 2. Then I move down to the sell page and confirm a single unit. Both totals should rise by the sell price and essence should drop to 1. Checking saved gold, essence and inventory money together as one tuple is what catches a desync between `CAS.LocalRogueLikeData` and the inventory.

The test changes shared state: global flags, the roguelike data and inventory money. So the finally block has to undo all of it whatever fails. I capture saved gold and essence right after entering Arcadia, before touching anything. On cleanup I remove the flags and restore those values. I set inventory money back to the saved gold value, which assumes they matched beforehand; the test's own checks expect them equal. Then I close the shop and quit to the main menu. If the test throws before the capture, `xBefore` defaults to zeros, which is acceptable for a failed run.

No production code needs to change for this. The test pins the entry list, the shop-state transitions between PreMenu and BankMenu, and exact gold and essence after one multi-unit buy and one single sell.